Sorting the node tree crashes with a null reference error whenever a node's child list contains a null entry. That breaks the tree view in the Blazor UI. Sorting should tolerate null children and still order the real ones by category, address, type and name.

SortNodeData orders node.Children by descending Type.ToNodeCategory(), then Address, Type and Name. It then recurses into every child. Every one of those key selectors dereferences the child directly, and so does the recursive call. A single null entry in Children therefore throws during ordering or during recursion. I don't want to guess where the nulls come from or filter them out here, because dropping entries would silently change the list the caller gets back. So I'll keep them and make the sort tolerate them. Null-conditional access in each key selector turns the keys into nullable values. LINQ's default comparers order a null key before any real value, so with the descending category sort the nulls probably end up at the end of the list. The ForEach recursion needs an explicit null check as well.

A test should build a node whose Children mix nulls with real nodes and assert that sorting does not throw. It should check that the non-null children keep the category, address, type and name order, and that grandchildren under non-null children are still sorted. It's worth pinning down where the nulls land in the final list.